When several gauges are charted together, or the chart is refreshed, a gauge with no maxPressure set ends up plotted against the calculated pressure and temperature fields if an earlier gauge had one. Each gauge should plot its own correct data: calculated values when it has a maxPressure, frequency values when it doesn't.

Right now, in the loop over checked gauges, y1Axis and y2Axis are fields. They are only assigned when grm[i].maxPressure is nonzero, and then they become "Calculated Pressure" and "CalculatedTemperature". Nothing ever sets them back. Once a gauge with a nonzero maxPressure has been handled, every later gauge in the same pass keeps the calculated axis names, and so does every later refresh. The binding field comes from the axis title with its spaces removed, so those gauges bind to the calculated columns even though they should show frequencies.

The smallest fix is to assign both axes on every iteration. Frequency gauges get "Pressure Frequency" and "Temp Frequency". I could instead reset the fields once before the loop, but that would still leak between gauges inside one pass, so per-gauge assignment is the right scope. The existing comment has to be rewritten to describe this. A test should chart a nonzero-maxPressure gauge followed by a zero one, then refresh, and check that the second gauge's series bind to the frequency fields.